The services test suite covers buying CCTV, its saved switches and the maintenance bills, but nothing checks what happens when a thief actually shows up at a dealership. That is the most visible part of the security services, and a regression there would let cars vanish, or guards misbehave, without any test failing. I want end-to-end tests for two cases. In the first, a dealership with CCTV but no guard gets a thief, who steals a listed car. In the second, a hired guard stops the thief, nobody dies and the guard returns to its post.

Right now the services tests drive the menus: they buy CCTV, toggle its switches and pay or skip bills. The thief behaviour they are meant to support is never exercised. A customer arrives, the thief counter trips, the thief walks in and either drives off with a listed car or is stopped by the guard. None of that is pinned down, so changes to customer spawning or guard AI could break it silently.

To get a thief quickly I need a scenario I can set up directly instead of waiting on random chance. I'll use a helper that spawns an adder 20 m away with plate "LOT00001" and adds a matching on-sale ParkingSlot. It also puts the "Lot" entrance at the origin, marks the dealership open through the private dealershipEntrances, parkingSlots and dealershipOpenStatus fields, and sets Profile.ThiefThreshold to 1 so the next customer brings a thief. Reaching into the fields is the same pattern the Profile property already uses for dealershipServices. That beats building slots through the menus, which would add steps unrelated to what's being tested. Since the file now uses Dictionary and List several times, I'll import System.Collections.Generic and drop the fully qualified name. System.IO looks unused here and can go. GTA.Native is needed for the plate calls.

Timing is the awkward part, since customers and thieves take real game time. I'll write a WaitFor(text) helper that ticks Seconds(1) up to 120 times until the feed contains the message, then asserts it. It fails with a clear message instead of hanging. BuyCctv sets the money to 100000, opens the services menu and buys CCTV, so both tests start from the same state.

For the unguarded case, the test should check several things. It waits for "CCTV: A thief has entered Lot!" and checks that the customer arrival notice also appeared. It checks that the threshold was rerolled into 10–20 and that CustomersSinceLastThief went back to 0. Then it waits for the theft message. After the theft, the slot should no longer be on sale, and no vehicle in the world should carry the plate. Money should be exactly 0: the 100000 went on CCTV and a theft must not pay anything out. Stat_ThievesStopped should stay 0.

For the guarded case, I'll raise the money to 500000, hire the guard through the menu, teleport to (10,0,0) and press Y. That presumably places the guard's post there, between the entrance and the car, though I should confirm what Y does in the guard flow. Then the same thief setup runs.

The guarded test should pin down three outcomes: the "Guard stopped a thief" message, Stat_ThievesStopped becoming 1, and the slot still being on sale. After six more seconds, no ped in the world should be dead, which means the guard detains the thief rather than killing them. GuardPed should be back exactly at (10,0,0). The exact position check may prove flaky if the guard's return isn't precise, so that is worth watching.